When a parameter's values have a display order (ShowIndex) that differs from the order in which they are sent, reading the module's reply back misparses them. Read-back must take the bytes in the same order the outgoing text writes them. Otherwise the settings shown after reading are wrong.

Today Parametr.SetValue walks GsmValues sorted by ShowIndex and lets each value consume its bytes from the reply. The outgoing text, however, is built by concatenating GetSmsText over GsmValues in list order. Nothing forces ShowIndex to match the list order, so when they differ each value reads bytes meant for another one and the read-back goes wrong. The fix is to iterate GsmValues in list order, because that is the wire order the texts use. I considered making the writers sort by ShowIndex as well, but ShowIndex is about display, and the writers probably have several call sites. Matching the reader to the list is the smaller and more honest change. With the sort gone, the System.Linq using is no longer needed and can be dropped. The doc comment should state that values are read in the order the texts write them.

The round-trip test should reverse the ShowIndex values relative to the list order. It should cover bool, signed and unsigned ints of different sizes, string, password and balance template. It should build the text from param.GsmValues in list order, feed that text back through SetValue, and confirm that every value comes back unchanged and that the trailing 0x17 is consumed.